Deleting floor rows with a where clause doesn't reliably remove the children of the rows it deletes. The cascade follows whatever offices, computers, phones and occupants the calling object holds in memory, not the rows the clause picks. Deleting another floor by clause leaves that floor's offices, computers, phones and people behind as orphans. The cascade should follow the clause, and a test should prove it.

Today the DeleteRecordByWhere methods on the floor, office and list classes cascade through in-memory state. The floor calls mOffices.DeleteRecordByLowerId, and the office calls the same on mComputers, mPhones and mOccupant. The office, computer and phone lists loop over mTheList and delete each item by its own LowerID. The floor's doc comment even warns that the clause should select the same row the object holds. So calling floor.DeleteRecordByWhere with a clause naming a different floor deletes that floor's master row but cascades into this object's children, or into nothing, and the other floor's subrecords stay. I will make each level build its child clause from the parent clause: "UpperID IN (SELECT LowerID FROM <table> WHERE <clause>)". That clause passes down so every level selects children by the rows being deleted. I do this instead of loading each matched row first, because the list classes already share one signature and nesting subqueries keeps it all in SQL. The children have to go before the parent DELETE runs, or the subquery finds nothing.

The test inserts a second floor with BuildSample and deletes it from the first floor object by a LowerID clause. It then deletes the first floor and checks that OfficeItem, ComputerItem, PhoneItem and PersonItem are all empty. Leftovers from the second floor would only show up as rows in those tables.